Three test classes (licences, users, dialogs) each carry their own private helper for the same job: click a button, act inside the dialog it opens, close it, and collect the message boxes shown. The copies differ. One nests a second message-gathering pass, one runs the action from the dialog's own loop and rethrows its failures, one runs it that way but lets failures escape. Tests written against one behave differently from the others. I want one shared helper that every test class uses, with one rule for message order and failures.

In this licences test class the private Dialogo helper calls Mensagens with the button's PerformClick. When the timer finds the dialog, Dialogo calls accao directly from that callback. It wraps the call in a second Mensagens so that a timer of its own closes the boxes accao opens, then closes the dialog. The inner messages go into a separate list that is appended at the end. So the returned order is not the order the boxes appeared: accao's messages always come last. UtilizadoresTests has Clicar and DialogosTests has NoDialogo. Both avoid nesting by posting the action with BeginInvoke onto the dialog. Only Clicar catches what the action throws and rethrows it after Mensagens returns.

The cause is plain duplication. Each class grew its own version while the shared module Apoio already holds Mensagens. I take the Clicar shape as the shared one, because it is the most complete. The action runs on the dialog's own loop, so the outer timer still closes the boxes it opens. The dialog is closed in a Finally, so a failing action does not leave a modal form hanging. The exception is kept and rethrown with ExceptionDispatchInfo, so the test fails with the real stack instead of an error lost inside a message loop. I name it NoDialogo, since DialogosTests already calls it that way.

I could have moved Dialogo instead. But its nested Mensagens means two timers at once, and its reordering of messages is a quirk a shared helper should not carry. I could also have left each class its private copy and only fixed the differences, but they would drift apart again.

Once Apoio has a public NoDialogo, all three private helpers go. In this class every Dialogo(Of ...) call becomes NoDialogo(Of ...) with the same type arguments and lambdas. That covers FrmLicenca, FrmLicencaDetalhes, FrmRegistoMAIS, FrmRegistoDeLicencaMYSQl, FrmRegistoANTIGO, Frm00SobreRegisto, FrmRegistoDeLicenca, FrmLicencaDetalhada and FrmMensagemDataRecuada. Clicar's callers in UtilizadoresTests switch over too. DialogosTests just loses its own copy, and a stray blank line while I am there. Because Apoio is a Module, the name resolves without qualification in every test class, but a same-named private member anywhere else in the project would shadow it, so that still needs a look.

The main edge case is ordering. The first test expects exactly "True" then "Registado com sucesso!". Several others call .Single() on the result, or Assert.Equal with one element. Under the new helper, messages are listed as they appear. So I need to check that the click itself shows no box before the action's ones, or those expectations change. The lambdas that only read a field, such as visto or texto, are unaffected, except that the read now happens on the dialog's loop rather than in the timer callback. Another case is an action that opens a further modal dialog. It now blocks on the dialog's loop while the outer timer keeps ticking, which is what the old nesting tried to handle, so it is worth watching.

The tests themselves pin the behaviour. The exact message lists asserted here must still hold, the field reads must still see the values the dialogs load, and an assertion failing inside an action must fail the test rather than pass silently. Where no test covers that last point, a small one that throws inside the action and expects the same exception from the shared helper would make the rule explicit.